The Settings plugin in the Grundeinstellungen area no longer builds against the current OfficeKit libraries, and its menu registration is inconsistent. Several partial files of the Settings class each declare their own set of menu and service plugin attributes, with different categories, scopes and rights for the same entries. We want the class to compile against the current UserAccessRights, DataColumnParser, FormatTyp and WorkMode APIs, and each settings entry registered exactly once with a single agreed category, scope and right. Otherwise the menu and the access checks behave unpredictably.

Right now this partial file of the Settings class carries a large region of attributes. There are seven MenuListedPluginExt entries (Grundeinstellung+Alle, Vorgang_Vorgangsnummern, Vorgang_Typ, Artikel_Preisgruppen, Person_Kundennummern, Vorgang_Waehrung, Sucheinstellungen) and a long row of ServicePlugin entries covering Artikel, Fahrzeug, Reifen, Kassenbuch, Person and Vorgang config ids. The other partial files of the same class each carry their own copy. Every copy differs: MenuCategorys.Programm here, Settings or Bearbeiten elsewhere, with scopes and rights like Right.ReadUpdate, Right.Edit, Right._Stammdaten_Lesen_Schreiben_Loeschen or Right.Settings. Attributes on partial declarations merge onto one type, so the plugin host probably sees each config id several times with conflicting rights. Which one wins is not something I want to depend on.

I am dropping the whole attribute region from this file and the matching blocks from the sibling partials. The alternative the code suggests is to pick one copy and edit the others to match. That still leaves several places to drift apart again, and it keeps the duplicate registrations. The single surviving set of registrations probably belongs with the rest of the plugin declaration, and I still need to confirm where it ends up and which category, scope and right each entry gets there. One partial file has a comment warning that the third MenuListedPluginExt argument is the ConfigId that CreateInfoText switches on. The surviving set must keep those ids spelled exactly as before, for example "Vorgang_Waehrung" and "Grundeinstellung+Alle". Otherwise pages silently lose their help text. The same applies to the ServicePlugin ids such as "Vorgang_ZuschlagAbzugVRB" and "Vorgang_EingangKonto".

The compile breakage is a separate issue. UserAccessRights and DataColumnParser are now types rather than namespaces, so plain using directives on them no longer work. I switch to using static for both and add a using for IxvoTia.OfficeKit.Shared. The identifiers this file uses unqualified, like TypIdentifier_Percent and TypIdentifier_Currency, probably come from DataColumnParser, so the static import keeps those references unchanged. The GUITools.Converter import appears to be unused here, so it goes. The sibling files get the same using static treatment, and one of them does this for Plugin.DbManager as well.

The FormatTyp enum no longer offers General or GeneralSingleDigit. For the value and MWSt editors, a column whose name contains the percent identifier becomes FormatTyp.Float, and the fallback becomes FormatTyp.Text. The currency branch and the other branches in between keep what they had. I need to check that Float renders percent values like 19 or 7.5 sensibly, because the old name suggested a single decimal digit. Float may show more digits. That is acceptable for input, but it is worth looking at in the UI.

WorkMode.Insert is now WorkMode.New. The heading logic that sets Ueberschrift.Text to "neuen Datensatz anlegen:" has to test the new member. Any other spots in the project that compare against WorkMode.Insert need the same rename, and those probably live in the files I have not touched yet.

For tests, I want one check that enumerates the MenuListedPluginExt and ServicePlugin attributes on Settings. It should assert that each config id appears exactly once and that the menu ids match the cases in CreateInfoText. I also want to open the editor for a row in each mode. A percent-typed column should get Float, an untyped column should get Text, and New mode should show the "neuen Datensatz anlegen:" heading.